When the scene builder has to create a missing component on its owner to fill a "my…" field of a type outside the game assembly, that new component is not treated like the others it builds. Its own references stay unwired and it goes untracked, so built scenes can behave differently from the real game.

Today, in FillComponent, a "my…" field whose type is not from the game assembly and is not the owner's Transform gets `owner.GetComponent(t) ?? owner.gameObject.AddComponent(t)`. When AddComponent runs, the new component is handed back and nothing else happens. It never goes into `made` or onto `toWire`, so its own fields are probably never filled and whatever later steps run over `made` skip it. There is a second issue. `??` tests plain reference null rather than the engine's overloaded equality. So a component that compares equal to null but is not a null reference would probably be returned instead of being replaced.

I will split the expression into an explicit `!= null` check on GetComponent, then an AddComponent that registers the new component in `made` and enqueues it on `toWire`, the same way other built components are handled. A component that already exists is returned untouched, because it was presumably registered already. The Transform/RectTransform branch and the Child fallback stay as they are. A test should build an owner whose "my…" component of such a type is missing and check that the added component's own references end up set. The battle-flow tests drive the builder's output end to end.